The database type enum is spelled several ways across the codebase. Some call sites use a misspelled "Oralce", and others use "Mysql", "MySQL", "MYSQL", "ORACLE" or "SQLSERVER". This one file leans on "Oralce" and "Mysql" throughout: in trigger handling during parameter table sync, in the Oracle and MySQL update statements, and in the duplicate-key checks. Every check should use the one canonical set of names, Oracle, MySql and SqlServer, so the code reads correctly and builds against a single definition. Each branch must behave exactly as it does now.

Right now this file picks its database-specific path by comparing dao.DatabaseType, or Context.Dao.DatabaseType, to DatabaseType.Oralce and DatabaseType.Mysql. The sync routine uses these checks to disable Oracle triggers with "alter table {0} disable all triggers". On MySQL it drops the _bins and _bupd triggers instead, then rebuilds or re-enables them, both on the error path and after the sync finishes. The same checks choose between the Oracle inline-view update and the MySQL multi-table update. They also decide whether a caught exception is rethrown: anything other than ORA-00001 on Oracle, or "Duplicate entry" on MySQL, goes back up. GetWrightKeyValues, and the local flag before GetTableColumns, compute a bool named mysql from a "!= Mysql" test.

The problem is naming, not logic. The other files show the same enum reached as Oralce, Oracle, Mysql, MySQL, ORACLE, MYSQL and SQLSERVER. One switch even puts case DatabaseType.Oracle next to case DatabaseType.Mysql. Readers have to guess whether these are the same members. The "Oralce" typo also spreads to every new caller. I want one spelling per member, Oracle, MySql and SqlServer, used everywhere.

I could keep the old names as aliases on the enum so nothing has to move. That would leave the confusion in place, and new code could keep choosing any spelling. So I'd rather rename every reference and end up with the enum exposing only the canonical names. The compiler then flags anything I miss. The declaration itself probably needs adjusting too, and I still need to check how it is defined today.

This must be a pure rename. Every condition keeps its operator and its place. Equality checks stay equality checks, and the "!= MySql" that sets the bool named mysql keeps its current sense. That flag then goes into GetTableColumns unchanged. The switch statements keep their case order, including the case that falls through from SqlServer into default and throws. All of this holds only if the canonical members map to the same database types as the old spellings. That needs confirming at the declaration, especially where two spellings might be separate values today rather than aliases.

Beyond this file, the import/export helpers, the save-SQL builder, the link-expression query, the repeat-check temp table, the database upgrade runner and the bulk data transfer all need the same treatment. Anything that turns the enum into text is worth a look. The "不支持的数据库类型{0}" message formats the enum value, so its output may change with the member name. Anything that parses the name from configuration or compares it by string would also be affected. I still need to search for those uses.

A test should confirm that an Oracle DAO still takes the trigger-disable, inline-view update and ORA-00001 paths. A MySQL DAO should still take the drop-and-rebuild trigger, multi-table update and "Duplicate entry" paths. The duplicate-key errors should still be swallowed only for the matching database. Any other error should still be rethrown. The data transfer switch should still throw for SqlServer. Finally, the solution should build with none of the old spellings left anywhere.